The first-run setup wizard never waits while it looks for devices. Its one-second pause before the search and the short pause between checks do not actually pause, so the discovery loop spins and the two-second timeout is reached with no breathing room. Discovery should wait as intended. The work the wizard does after its dialogs, which creates one LED strip per discovered node plus a grabber scene, should also be testable without clicking through the wizard's dialogs.

In RunWizard, the pauses are written as bare Task.Delay(1000) and Task.Delay(100) calls. The existing comments already admit the problem: the returned task is never awaited, so nothing pauses. The initial wait before enqueuing the ItemCollector on the render loop is skipped. The polling loop that re-enqueues a fresh collector and checks timer2.MeasuredTime against 2000 runs as a busy spin. RunWizard is synchronous and is driven by dialogs, so I plan to block on each delay with .Wait() instead of turning the method async and threading await through the command. Blocking this way only makes sense if the wizard is not on a thread the render loop needs to fill the collector. That still needs a look, but it matches the timing the loop was already written to expect.

For testability, I split everything after the LED-count dialog into an internal static BuildWorkspace that takes the node list and val. It fetches WEDevices, creates a ReactivoDevice per node with its Serial, and places strips at heights that depend on the count. One node gets 0.5. With more than one, the strips spread linearly from 1/3 to 2/3 using f = i/(Count-1). The Count > 1 guard is what keeps that division from hitting zero. RunWizard then just passes ADs.GetItems() and val.

A test should call BuildWorkspace directly with zero, one and three nodes. It should check the strip count, the serials, the heights (0.5 for one node; 1/3, 0.5 and 2/3 for three) and that the grabber scene lands in bank 0 and is selected. Zero nodes should add no devices.